The scroll handlers for the position and speed sliders, and the routine that fills the servo panel, copy each value into a one-use local variable (an int or a Color) before putting it into a label or combo box. This adds noise to a short, busy part of the form code and makes it harder to see what each line actually sets. I want these spots tidied so each control is set straight from its source. What the form shows and what it sends to the servo must not change.

Right now the position slider's scroll handler copies PositionTb.Value into PosVal and writes that to PositionLb. It then calls DxlSev.GoToPos with SpeedTb.Value and PositionTb.Value. The speed handler does the same with SpeedVal and only updates SpeedLb. SetDisplay follows the same pattern. It calls Servo.GetSpeed() once for SpeedTb.Value and again into SpeedVal for the label, and does the same with GetCurPos for PositionTb and PositionLb. It puts Color.Green or Color.Red into a local before setting ServoStatusLb.BackColor, and copies Servo.nID into ServoID for ServoIDCmb. None of these locals is used a second time, so they add nothing.

I plan to inline each one where it is used. I am not caching the servo reads into a single local and reusing it, because that would change how many times GetSpeed and GetCurPos are called. Those calls may reach the hardware. This is meant to be a pure cleanup, so each getter keeps the same number of calls in the same order. That means two calls each in SetDisplay, with the slider set before the label, just as now. Whether the slider and label should share one read is a separate question and does not belong in this tidy-up. The GetID check against (byte)0, the "On Line" and "Off Line" text, and the GoToPos arguments all stay as they are.

Nothing outside these methods needs to change, because the locals are private to each block. A test should check that after a scroll event PositionLb and SpeedLb show the slider values, and that GoToPos gets the current speed and position. It should also check that SetDisplay with a nonzero ID shows "On Line" on green, that a zero ID shows "Off Line" on red, and that ServoIDCmb shows nID in both cases.